The integration tests for pulled channel reservations only cover hotels on the SOAP PMS. Nothing checks what happens when the hotel is a cloud PMS hotel (AlmeVoCloudPMS). Such a booking should go to the cloud booking service at the group's configured cloud address, using the group's cloud credentials. It should not go through the usual ManageReservations call. The channel should then be confirmed with the cloud reservation number, and that number should be recorded. Without a test, a wrong routing or a wrong confirmation number for cloud hotels would go unnoticed. The test helpers must also be able to seed such a hotel.

The seeding helper SeededHotel.Create always writes the hotel with HotelType = EHotelType.AlmeVoPMS. Its Group carries only a code, a name and a password. SeededHotel.Expedia wraps Create for a reservation-pull channel and passes the GetPullReservations and ConfirmNewReservationsPull URLs on the listener's base URL. So every test hotel is a SOAP PMS hotel, and the cloud path of the reservation pull can't be reached from these tests at all. That is the gap: the cloud booking flow has no coverage.

To reach that path, the hotel type has to be chosen by the caller. The group also needs a cloud endpoint and cloud credentials. I'll add a hotel type parameter and a cloud endpoint parameter to Create, and set CloudEndPoint, CloudUser and CloudPassword on the Group. The cloud user is "cu" plus the unique suffix, so a test can work it out from hotel.Code, which is "H" plus that same suffix. Expedia gets an optional hotelType that defaults to AlmeVoPMS, so its existing callers keep their current behaviour. It always points the cloud endpoint at baseUrl + "cloud", so the listener receives cloud calls under a path of its own. I could have added a separate factory method just for cloud hotels. Widening Create is simpler, and it keeps one place that writes the back-office rows.

Create has no default for the new parameters, so every other caller has to change. The TravelClick export test and the TravelClick async-push helper now pass AlmeVoPMS and a null cloud endpoint. They behave as before, apart from the group now also storing a cloud user and password it never uses. The doc comment on SeededHotel has to say the hotel is of the given PMS kind and that the group carries the cloud PMS address.

The new test seeds an Expedia hotel of type AlmeVoCloudPMS. The listener replies to GetPullReservations with one booking, and to the cloud SOAP action "https://AlmeVo/Web/Services/Booking" with an OTA_HotelResNotifRS. That reply reports success and a HotelReservationID with ResID_Value "CLD-77". The listener also replies to the confirmation call. The test then runs GetAndExportIdsReservations under the hotel's service identifier. I'm probably relying on the listener to match replies by SOAP action as well as by path. The existing keys are paths, so that still needs a look.

The test should pin down the following:
- Exactly one request carries the cloud action, and its path ends with "/cloud".
- Its body has the group's cloud username, the channel booking id and the mapped RoomTypeCode "DBL", which proves the RT1 to DBL mapping is applied on this path too.
- No request's SOAP action ends in ManageReservations.
- The single confirmation request carries confirmNumber="CLD-77".
- twnh_eres for the link holds exactly one row, "CLD-77|0", so the cloud number is stored and the error code is zero.

One edge case matters here. The reply wraps the OTA elements in the OTA namespace inside a response element in the AlmeVo namespace. The parser has to read ResID_Value from that shape and not the plain ResID "77". The test asserts the string value, so a parser that reads the wrong attribute would fail it. Dispose still removes the group along with everything else. Because each hotel gets its own unique group and service, the cloud settings don't leak into other tests.